In the GalteTix dashboard, the wallet tab shows the member card's main and promotion balances, but it never updates. If the card is topped up or charged while the app is open, switching to another tab and back still shows the old figure. Only recreating the tab brings the new balance. Members read the wallet tab to know what they can spend, so a stale balance misleads them. The tab should fetch the card's balances again each time it is selected, and there should be an end-to-end test showing a changed balance appear.

Today WalletTabViewModel calls MemberCardUtils.GetMemberCardNoValidate once, probably in its constructor, right after setting up the payment-history command. The callback stores the associated card and sets MainAccountBalance and PromotionAccountBalance from CurrentMoney and BonusMoney, falling back to 0 when there is no card. Nothing calls it again, so the view model keeps whatever it fetched when it was built.

The dashboard already has a way to tell a tab it has been selected: the ITabItem contract, with OnTabReload, OnTabUpdate, OnTabAppearView and OnTabDisappearView. My plan is to make WalletTabViewModel implement ITabItem and move the card fetch into OnTabReload, with OnTabUpdate delegating to it and the appear and disappear hooks left empty. I prefer this to a timer or to rebuilding the tab content on every switch, because it uses the hook the other tabs probably already use and keeps the tab's view alive. I still need to check that DashboardTabViewGalteTix calls OnTabReload or OnTabUpdate on selection, including the first one. Once the constructor no longer fetches, that first selection is the only thing that fills the balances. _card also stays null until a reload finishes, so the payment-history command should be checked for how it behaves before then.

The test is an end-to-end UI test in the FENRINEX tests. It starts partner 18 and waits until the visible page has a DashboardTabViewGalteTixViewModel. It then uses the test server's console commands to create card 0907330018 and post 120000 to it. A small helper taps a tab header by title, found as a TabItemHeaderContent in the visible tree, and returns the SfTabView. Another helper selects Strings.WalletDashboard and waits until the selected item's content is a WalletTabView with a Label reading Utils.FormatMoney of the expected amount.

The test must pin down the refresh itself, not just the first load. After checking 120000, it posts −20000, moves to Strings.HomeDashboard and back, and expects 100000. A finally block removes the card from the server's Cards and calls Leave, so other tests are not affected even if a wait fails. The test needs the GalteTix.Wallet and Syncfusion.XForms.TabView usings.